Customer payments stop syncing to the cloud when older payments keep failing. For example, payments recorded against a customer the cloud refuses (such as one with an empty name) never sync. Once 50 of them pile up, a newer payment for a healthy customer is never picked up, because each sync pass only looks at a limited batch. Payments that keep failing, or are waiting out a retry delay, should not block newer payments from syncing.

LoadPendingCollectionItems selects up to 50 rows from CustomerCollections. A row qualifies if its SyncStatus (null counts as Pending) is Pending or Failed, or if it has an open SyncQueue row of type CustomerCollection whose NextRetryAt is empty or already due. Rows are ordered only by col.Id. Payments with a Pending or Failed status therefore qualify even while their queue row says to wait. The oldest 50 of them fill every batch, and a newer payment behind them is never reached. A customer with no CloudCariId makes this worse: the left join sends those payments down the customer-push path, and when the cloud refuses the customer, the payments stay unsynced on every pass.

I keep the existing OR condition and wrap it in parentheses. Then I add a NOT EXISTS that excludes any payment whose open Pending or Failed queue row has a non-empty NextRetryAt still after @NowIso. That makes the backoff actually hold. I also change the order so Failed collections sort after Pending and non-failing ones, with col.Id as the tiebreak. I could raise the limit instead, but that only moves the threshold. Filtering on backoff plus deprioritising failures deals with the cause. Whether the refused-customer path actually fails the collections and writes a future NextRetryAt probably needs a look elsewhere. The ordering still helps if it marks them Failed.

The test records 50 payments for a customer with an empty name and then one for a named customer that has a CloudCariId. It runs sync twice and asserts the later payment ends up Synced. The first pass can fill the batch with the 50 refused ones. The second pass must then reach the healthy payment.